The static scene-building class that assembles the test UI is full of needless ceremony. Button creation does by hand what the existing child-creation helper already does. Out-parameters are declared on separate lines even when the value is never read. Reward definitions and the drop-site and locator loops use throwaway locals that exist only to be passed along once. This makes the builder longer and harder to scan than it should be. Please tighten these spots so the code reads consistently. The resulting scene must stay exactly the same: same objects, names, parents, field values and button wiring.

Today `Button` makes its own GameObject, adds a `Button` component and calls `SetParent(parent, false)`. Elsewhere the class uses `Under<T>(name, parent)` for that job. The dialog builder declares `PTTextMeshPro label` on its own line inside the loop, and the home and conflict-dialog code declare labels (`backLabel`, `label`) that are never read afterward. `SupplyRun` builds a `defs` array only to hand it to `EngineHost.Set`. The drop-site and locator loops each hold a local just long enough to set `m_id` and attach children or texts. Nothing here is broken. It is simply noisier than the rest of the file.

For `Button`, I want to route through `Under<Button>`. That only preserves behaviour if `Under` creates a new GameObject, adds the component and parents it without keeping world position. I should confirm that against its body before relying on it. If it instead fetched an existing component, or parented with world position kept, the button transforms would shift. The label is still created under `button.transform`, so the hierarchy keeps the same shape.

For the out-parameters I'll use C# 7 forms. In the dialog loop, `out PTTextMeshPro label` is declared inline, because the label is still needed on the next line for the `m_button…Label` field. Where the label is ignored, as with the Back button and the TakeCloud/TakeLocal buttons, I'll use discards. That also drops the odd reuse of one `label` variable across two calls. The project's language version has to allow both forms, which it probably does since other modern syntax is already around, but it's worth a glance.

The loops are the riskier part. Collapsing each drop-site and locator into one expression means passing the result of `EngineHost.Set(...)` straight into `.transform` or `Texts(...)`. That requires `Set` to return its target with its static type preserved, most likely as a generic returning `T`. I believe it already does, but I need to check before writing it this way. If it returned `void` or `object`, the chain wouldn't compile. Keeping the locals would be the fallback. For the reward definitions, moving the initializer inline as `new[] { ... }` relies on type inference. Every element is a `SupplyRunRewardDef`, so the array type stays `SupplyRunRewardDef[]`, which is what the field expects. Element count and order are untouched.

Edge cases are mostly about ordering. In the one-liners, `Set` runs before `Under<Transform>("Launch_POD", ...)` and before `Texts`, which matches the current order: the id is assigned first, then the children or texts are added. The loops drop their braces, so I must make sure each body really is a single statement now and nothing else falls outside the loop. Since no other file changes, every caller of `Button` keeps the same signature.

A test should pin down that the built scene is unchanged. The SupplyRun object should carry six reward definitions of the right types and amounts. There should be three drop-sites, named `Dropsite0` to `Dropsite2`, with `m_id` 0 to 2, each holding `Launch_POD/DA_Droppod_Decorative`. There should be three locators with matching ids and their title texts wired. The dialog buttons A, B and C should have their labels assigned. The Back, TakeCloud and TakeLocal buttons should have their listeners attached and a label child present.